The intake form tests check that the application form opens on a new application and that its navigation bar can switch to the Members page. They never exercise the head of household's birth date field. Entering a date of birth and leaving the field should fill in the age label. Nothing confirms this works, or that the form shows no error message box while doing it. The test should cover this: type a birth date, leave the field, and check that the shown age matches the date. Navigation should still work afterwards, with no error boxes.

Today the test class has a helper named Click. It reflects into Control's non-public OnClick and invokes it, which is how the test simulates a user clicking the "Members" checkbox in uebNavigation. The application-form test opens Applicationfrm for Nora Nash with a 1970 birth date, clicks Members, and then asserts four things: no message boxes were shown, the first name is filled, the selected tab is tpcMembers, and the member last name is carried over. The birth-date path, where txtDOB is edited and lblAge is filled in, is not touched at all.

To simulate a user leaving txtDOB, I need to raise OnValidated the same way Click raises OnClick. Rather than adding a second near-identical helper, I generalize the one I have into Raise, which takes the control and the protected method name. Both OnClick and OnValidated take EventArgs, so the same reflection call covers both. Going through Focus and tabbing away on a form shown in a test is less dependable than invoking the handler directly. In the test I set txtDOB to "02/03/1980", which is a different date from the one passed to the constructor, so a correct label cannot come from the initial value. I raise OnValidated and read lblAge right away, before the navigation click. I read it first because switching tabs could plausibly refresh or clear the label.

The expected age has to be computed against Today, not hard-coded, or the test will rot. I use floor of the day difference divided by 365.25. This probably mirrors how the form computes age, but I still need to check that handler's formula, because around a birthday a true calendar-age calculation could differ by one. The existing Assert.Empty on oShown now also covers the validation handler, so a message box raised while computing the age fails the test. The test gets a new name that describes it taking the birth date, and the remaining assertions stay as they are.